Our custom quantity types (FractureWidth, Displacement, BitNozzleDiameter, Distance and the rest) no longer build against the UnitsNet version we are moving to. The library's quantity and unit metadata and its IQuantity contract have changed. Each custom quantity needs to meet the new contract so the platform can take the upgrade. Each unit should expose a proper plural name, with irregular forms such as "Feet" and "Inches". Callers that only hold an IQuantity should be able to read the value and compare two quantities within a tolerance. Conversions and existing behaviour must stay as they are.

Today each quantity builds its static Info by passing a UnitInfo per unit with only the enum value and BaseUnits.Undefined. It then passes QuantityType.Undefined as the last argument to the QuantityInfo constructor. It implements IQuantity.Unit explicitly but nothing about the value or tolerance equality. The newer UnitsNet release probably drops QuantityType from that constructor, wants a plural name on every UnitInfo, and adds two interface members: a QuantityValue Value and an Equals(IQuantity other, IQuantity tolerance). That is why these files stop compiling.

In FractureWidth I drop the QuantityType argument and give each unit its plural: "Centimeters", "Feet", "Inches", "Meters", "Millimeters". I write the plurals by hand, because appending "s" would produce "Foots" and "Inchs". For awkward names elsewhere, such as InchBy3Two or BritishChainSearsOne9TwoTwo, I just append "s". IQuantity.Value I implement explicitly, returning _value, so the public double Value property keeps its type and callers see no change. For the tolerance Equals I pattern-match both arguments to the concrete type. If either is a different quantity type, it returns false rather than throwing. Otherwise I convert the other quantity and the tolerance into this instance's Unit and compare Math.Abs(Value - other) <= tolerance, so mixed units compare correctly. A negative tolerance makes the comparison always false, which I leave alone. Displacement, BitNozzleDiameter, Distance and the other custom quantities need the same treatment. Anything else in the project that passes QuantityType or reads it from QuantityInfo still needs a look.

Tests should check that Info.UnitInfos carries the expected plural names. They should check that the interface Value equals the typed Value. Tolerance equality should hold across units, for example a value in meters against the same length in millimeters within a small tolerance. It should reject a difference just above the tolerance and return false for a mismatched quantity type.